When the player uses a teleporter, the move happens immediately inside the teleport call. Code that runs right after it, such as saving a shortcut's return point, sees the player already at the destination. The teleport should wait until the frame's transition is over, so that such callers still see the player's original position.

Right now DoTeleportAndUnblockPlayer calls TeleporterManager.singleton.TeleportToWithoutTransition(tp.ArrivalPosition) and then tp.ToDoOnTeleportOn() synchronously. Anything the caller does after this method returns in the same frame sees the player already moved. A shortcut that records where the player came from so it can send them back afterwards will store the arrival point instead of the real origin. I'll wrap both calls in MagicUtility.RunAtEndOfFrame so the move and the arrival actions happen together, later, and the caller's bookkeeping happens first.

I'd rather defer here than reorder every caller to capture the position before teleporting. The method is virtual, so overrides need checking: if they call base, they now also inherit the deferral. The move and the arrival actions must stay together, so arrival actions never run before the player is placed. A test should teleport through a shortcut and check that the stored return point is the original position. It should also check that the player ends the frame at ArrivalPosition with the arrival actions run once.